The LRC helper turns its XOR result back into text by decoding the byte as UTF-8, and its comment warns that values of 0x80 and above do not survive that. The checksum character should always carry exactly the computed value, so the encoder gets the right LRC byte.

CalculateLRC XORs the bytes of the message, with characters above 127 first turned into '?', and then decodes the one-byte result with UTF8.GetString. For values below 0x80 that gives back the same character. For 0x80 and above, a lone byte is not valid UTF-8 and decodes to something else, which the current comment admits. If every input byte really is ASCII, bit 7 can never be set by the XOR, so today this is probably latent. Still, the result depends on a decoder for no reason, and a reader has to work out why the warning does not apply.

I cast the byte straight to a char. That keeps the value for all 256 values without any encoding step. I am not switching to another Encoding's GetString. I still need to check that SendMessage writes each char as a single byte, for example through a one-byte encoding, rather than encoding it as UTF-8. A test should check that a message whose XOR is known produces a char equal to that byte, including a value at or above 0x80 if one can be reached.